The search page rewrites links in the fetched HTML so that `search.asp` points to our `search.aspx`. Any link that already says `search.aspx` comes out as `search.aspxx`, which is a broken link. Only real `.asp` references should be rewritten. Existing `.aspx` links should be left alone.

Right now `game_search` does a plain `htmCode.Replace("search.asp", "search.aspx")`. That is a substring match, so it also fires inside `search.aspx`. If the fetched markup already contains `search.aspx`, that text gets an extra "x". The same happens if some text passes through this rewriting twice. The fix should match `search.asp` only where the token really ends. I'll use `Regex.Replace` with the pattern `search\.asp\b`. The dot is escaped so it matches a literal period. The word boundary stops the match before an "x" but still allows `?`, a quote, a slash or the end of the string.

I considered matching `search.asp?` literally, but that would miss links with no query string. Replacing the whole thing and then repairing `aspxx` afterwards is clumsy. One edge case: the boundary also blocks a match when a digit or underscore follows the `p`, and that seems acceptable. The other `Replace` calls in this chain are left unchanged. A test should check that `search.asp?k=a` becomes `search.aspx?k=a`, that a bare `search.asp"` is rewritten, and that `search.aspx` passes through unchanged.